The wide A2300 gateway setup view needs to use the index entry type that the A3700 view code now provides when it refreshes user-expression items. The two models should share that type, and this view must keep building and matching items by their index.

In the refresh loop over indexList, each entry is declared explicitly as ge<ushort>, an unclear name. The loop reads only idx.Index, which it uses to find the matching ItemA2300UserExpr in itemList with FirstOrDefault. Batching is unaffected: dataIndex starts at 0 and fetchCount is 1000. The element type of indexList probably now comes from the A3700 view namespace, so the explicit ge<ushort> declaration no longer matches and the view needs a using for LanvoNix.View.A3700.

I'm switching the loop variable to var rather than writing out the new type name. The body needs only the Index member, so this ties the loop to whatever indexList holds and avoids breaking again if the type moves. I still need to check that the new type's Index compares cleanly with ItemA2300UserExpr.Index, with no silent widening or narrowing. I also need to check where indexList is built and confirm the other callers of the old type were updated. A test should confirm that an index the device no longer reports still yields no change, and that existing items are matched by index as before.